The buttons on the Voice_To_Text form have misleading names. The "Start" button is called Convertion (misspelled), and the "Pause" button is called Conversion_Stop, even though it pauses and does not stop. A third button on the form, resumeBtn, already uses a clear "what it does plus Btn" style. The tests find controls by name, so these confusing names leak into the test suite and make it harder to read. Give the Start and Pause buttons names that match their labels and the existing style, so that the code, the designer and the tests all agree.

At the moment the designer code creates two buttons with unclear names. Convertion shows the text "Start", sits at (714, 589) and is wired to Convertion_Click. Conversion_Stop shows "Pause", sits at (864, 589) and is wired to Conversion_Stop_Click. The other two buttons are named SaveBtn and resumeBtn. So the Start and Pause buttons stand out: one is misspelled, and the other says "Stop" for an action that is really a pause. I want them to read as startBtn and pauseBtn, which matches resumeBtn exactly.

A rename like this has to be consistent in four places inside the designer file. Those are the field declarations at the bottom, the constructor calls in InitializeComponent, the property assignments with their comment headers, and the Controls.Add calls. The Name property matters most. It is the string key that form.Controls[...] looks up, so it must change from "Convertion" and "Conversion_Stop" to "startBtn" and "pauseBtn" along with the field. The Click wiring also points at handler methods in the form's code-behind. I'll rename those to startBtn_Click and pauseBtn_Click so the designer and code-behind still compile against each other and keep the usual control_Event naming. The bodies of the handlers stay as they are.

I could change only the field names and leave the Name strings alone, which would keep the tests untouched. But then the designer's Name and the field would disagree, and the designer tends to resync them anyway, so that half-measure would not last. I'm also leaving SaveBtn's capital S alone. It isn't part of this complaint, and renaming it would mean more churn in the tests for no gain.

Nothing about layout or behaviour should move. Location, Size, TabIndex (3 and 7), Text, UseVisualStyleBackColor and the order of the Controls.Add calls all stay the same. Keeping that order means z-order and tab behaviour don't shift. The FormClosing handler and the textBoxResult setup are not involved. The real risk is a leftover reference to the old names somewhere else in the project, such as another lookup by string or a resource entry. A search for "Convertion" and "Conversion_Stop" across the solution should come up empty afterwards.

The tests click controls by their Name string, so they need to change with the form. "Convertion" becomes "startBtn" and "Conversion_Stop" becomes "pauseBtn" in the speech tests: clicking start twice with different text, clicking start twice and then closing, and pausing before start and then resuming. Their assertions stay as they are, so they keep pinning down the same behaviour under the new names. If any lookup were missed, form.Controls[...] would probably return null and the test would fail loudly, which is the check I want.